Publishing the client status fails because the from_csharp control queue ends up declared twice with different arguments. The config request declares it one way and the status publish another, and the broker refuses the second declare. The "up" status and later status messages must reach the server reliably.

The status publish calls _rmqWrapper.SendMessage with ExceptionExpirationTimeout as the message expiration, which is 0, meaning no expiry. It passes 0 as the last argument, the one the queue is declared with. SendConfigRequest passes ControlBusTTL in that position for the same ToServerControlQueueName. Whichever declare runs second carries arguments that differ from the existing queue, and the broker refuses it. So the status never goes out. The new end-to-end tests probably hit this, since they wait for client_status "up" right after answering the config request.

I keep the message expiration at ExceptionExpirationTimeout, so status messages still do not expire. I only make the queue argument match what SendConfigRequest passes, ControlBusTTL. Changing SendConfigRequest to 0 would also make the two agree. But it would change the TTL the control queue already has, and any existing declaration on the broker would then clash. Other publishers to from_csharp still need a check that they pass the same value. I also fix the comment so it explains why the arguments must match. A test should start the program, answer the config and see the "up" status arrive on the message side.